Pressing F1 inside a .razor file on a DevExpress Blazor component tag such as DxGrid, or on one of its attributes, does nothing today: no help page opens. F1 in that position should open the DevExpress documentation page for the component, or for the attribute when the caret is on one. Ordinary F1 handling in other contexts should stay as it is.

Right now StartBrowserAsyncForDxBlazorContext only reads the BlazorContext provider into a local variable and returns, so the Blazor path is a dead end and no URL is opened. The provider can already tell us the type name. A new BlazorContextInfoProvider is being wired into the package with the DTE provider, so what is missing is the rest of the chain in this method. I make the method an async Task. It awaits GetActiveTypeNameAsync, turns the result into a keyword with GetBlazorHelpKeyword, and adds it to the context with AddDXHelpKeyword. It then resolves the URL through GetHelpUrl, sends the HandleF1Help event and calls BrowserStart.Start. The caller probably needs a look to make sure it handles the returned task correctly.

There are a few edge cases. The caret may sit inside a quoted value, or in a tag that is not a Dx tag. Both give no keyword, so I log that and return without opening anything. An empty URL is logged the same way. Because the method runs async, I wrap everything after the provider read in a try/catch that calls LogException, so an exception there is logged. BrowserStart can be null, so I check it first. Tests should pin these down. F1 on the DxGrid tag should open DevExpress.Blazor.DxGrid. F1 on an attribute name should open the member page, for example DxGrid.ShowFilterRow. F1 inside a value or outside a Dx tag should open nothing. A DevExpress keyword, or a .cs file, should still follow the ordinary path.